Several of the skeleton-building classes each carry their own private copy of the same small helper: make a named GameObject, parent it, and place it at a local x, y with z at zero. The level builder calls it node, the goat builder calls it child and takes a GameObject instead of a Transform, and the join and collector builders also call a node of their own. These copies can drift apart and make every new builder repeat them. I want one shared way to create these child nodes across all the skeleton builders, and the hierarchies they produce should stay exactly as they are.

Right now the level builder has a private static node(name, parent, x, y). It creates a GameObject with that name, assigns transform.parent, sets localPosition to (x, y, 0) and returns the object. The builder uses it for everything it makes except the goat prefab root: the boxes, the GameplayCam with its cam child at 640, -360, the SpawnPoints, the Initializer, the goat prefab children, and the ranker trees. The goat builder does the same thing with child(name, GameObject parent, x, y), which reads parent.transform. The join and collector builders call node as well, and they probably hold private copies too. So the same three lines are copied across files, and one of the copies has a different parameter type.

There is no bug behind this. The need is to stop the copies from multiplying and drifting. If one copy ever switched to SetParent with worldPositionStays, or began setting z differently, the scenes built by different builders would quietly disagree. The shared Skeleton class is the right home, because the builders already call Skeleton.set. So I give Skeleton a single node(string, Transform, float, float) that returns the GameObject and keeps the present behaviour: assign transform.parent first, then set localPosition, so the position stays local to the parent.

I keep the Transform signature and drop the GameObject one that child had. Most call sites already hold a Transform: hudPage.parent, leader.transform, room, writings, layer. The goat builder's few calls just pass g.transform, p.transform, or pages["pop_finish"].gameObject.transform. A second overload taking a GameObject would bring back the split I am trying to remove. Another option is a using static import so the calls stay as bare node(...). I write Skeleton.node out instead, because it makes clear at each call site that the helper is shared and not local.

Null parents are the main edge case. The level builder passes null for root objects such as the walls, GameplayCam, the SpawnPoints and the Initializer, and the collector builder does the same for 09_Targets_Layer. Assigning null to transform.parent leaves the object at the scene root, and its localPosition then equals its world position. The shared helper must not dereference the parent, or those calls will break. Nested calls, like the join builder passing Skeleton.node("vs", ...).transform straight in as a parent, need the helper to return the object rather than its transform, which it does.

Beyond this file, every builder that calls node or child has to be switched over, and each private copy deleted in the same step. Otherwise the class would have both a local and a shared helper and it would be unclear which one is meant. I still need to check the files I have not opened yet for any other private copy under a different name. I also need to check whether any of them set z or rotation in a way the shared helper would not.

A test should build the level, join, collector and goat skeletons and compare the results against the current output. It should check that the names, parent chains and local positions match: for example, cam sits under GameplayCam at 640, -360, 0, SpawnPoint1 through SpawnPoint4 are at the root with x of 200 + i*290 and y of -660, and each ingameRanking avatar is at y of -40*i under its ranker. It should also confirm that every node has z of zero, and that objects given a null parent end up at the scene root.